The weapon menu and the hero menu each keep a private flag that records whether the chosen skin is the item's first skin. That flag decides the currency word on the purchase screen and whether the first-purchase achievement check runs. The flag should be renamed the same way in both menus, in step with the "Firt" naming already used by the achievement checks, and behaviour must not change.

Today `WeaponMenu` sets `firstSkinChosen` from `skinData.first` when a skin is picked. `OpenSkinPurchase` reads it to choose the "coin" string for `tapeOrcoin`, and after a purchase it decides whether `GameServicesCheck.CheckBuyFirtWeapon` is called. `CharMenu` does the same with its own `firstSkinChosen`, which it sets from `firstSkin` and pairs with `CheckBuyFirtHero`. This is a pure rename, so I am doing it in both classes together to keep one name for the same idea. The "Firt" spelling of the achievement methods is probably why this name was picked. I am not touching those methods, because they belong to another class and have their own callers.

Each field is a private, non-serialized bool. Renaming it probably loses no inspector data, but I still need to search the project for other references to the old name in these classes. I will update every read and write, plus the comment in `CharMenu`. A test should confirm that picking a first skin still shows the coin wording and triggers the matching achievement check. It should also confirm that picking any other skin does neither.